When the T-SQL parser reads a FROM clause through the inherited ANSI grammar, its own CROSS APPLY / OUTER APPLY rule is not used. APPLY clauses in T-SQL should go through the dialect's rule and give the dialect's node, so downstream consumers see the right tree.

TSqlParser declares CrossOuterApplyClause as protected virtual. If the base parser already has a virtual CrossOuterApplyClause with the same parameter, which seems probable, then this declaration hides the base method instead of replacing it. Calls made from the inherited table-reference code are bound to the base slot, so they never reach the dialect version. That version has its own retry scheme, with 8 for OUTER, 4 for the table factor, 2 for the expression and 1 for the correlation name, and none of it runs. The same hiding problem appears in NameExprValue, which I am switching to override as well.

Marking the method override fixes the dispatch and leaves the body alone. I still need to confirm that the base signature matches exactly. This includes the `in` fragment parameter. It also includes the return type, since TSqlCrossOuterApplyClause needs either the same base return type or covariant-return support. Any other hiding declarations that the compiler flags need the same check.

A test should parse a query with CROSS APPLY and one with OUTER APPLY, each with and without a correlation name, through TSqlParser. It should assert that the resulting node is a TSqlCrossOuterApplyClause.